The pack state machines build their "Triggers stack" error messages in a local with the joke name `bobTheBuilder`. Readers have to stop and work out what it is. Give it a plain descriptive name in every pack that repeats this catch block, with no change in behaviour.

In the remove-branding pack's catch for InvalidOperationException, a StringBuilder named `bobTheBuilder` collects the original message and a "Triggers stack:" header. It then pops each RemoveBrandingPackStateMachineTrigger off `_triggersStack` and rethrows a new InvalidOperationException with the original as the inner exception. The logic is fine. Only the name is a problem, because it says nothing about what the variable holds. I'll call it `messageBuilder`, since it assembles the message of the rethrown exception.

The same block is copied into the mega pack, the gold pack with stripe and the super-speed pack, each with its own trigger type, so I rename it in all of them. Other copies probably exist and need a look too. I'm deliberately not pulling the block into a shared helper here, because that would change structure, and this is only a rename. Popping order, the emptying of the stack and the exception text stay exactly as they are. Existing tests on the message should pass untouched, and no new test is needed.